The company holidays window does not tell the code that opened it whether the user saved or cancelled, so the caller cannot react to a save. Errors while filling the annual holiday grid are silently swallowed, which hides real failures. Both should behave plainly.

Today the load path calls setAnnualHolData inside a Try with an empty Catch. The comment says the grid has no columns while its list is empty, as on the customer card. The routine that appends an entry to m_ListOfAnnualHols does the same wrapped call again. Any exception from refreshing the grid disappears, and a broken grid looks the same as an empty one. I want the load path to call setAnnualHolData directly and the add routine to stop refreshing after m_ListOfAnnualHols.Add. That means checking how the grid picks up new entries afterwards, probably through whoever calls that routine. I also need to confirm that an empty list no longer throws on load.

Save_Btn and Cancel_Btn both end with Me.Close and set no DialogResult, so a modal caller always gets the same DialogResult. I will set DialogResult to OK after saveHolidayXml and to Cancel on cancel, before closing. Setting it on the buttons' DialogResult property in the designer would also work, and saveHolidayXml would still run before the form closes, but setting it in the handlers is clearer. A test should check that saving returns OK and writes the holidays, that cancelling returns Cancel, and that opening the window with no annual holidays works.